The test fixtures that change RegistrySettings all save and restore those settings in their own way. One keeps a string array and uses reflection. Others copy each value by hand into typed fields. Some hold only strings and need extra fields for WizardStatus or BackgroundColor. Because the copies drift apart, it is easy to change a setting in a test and forget to put it back, which leaks into later tests. I want one shared, uniform way for each fixture to say which settings it touches and have them all restored afterwards.

In this debugger test fixture, a static Settings array lists thirteen RegistrySettings property names. The constructor reads each one by reflection into a Dictionary<string, object>. Dispose writes them back the same way. The other fixtures do the same job differently. ToolWindowTests keeps a string dictionary plus a separate int for WizardStatus. MainFormTests assigns each property by hand and keeps extra fields for BackgroundColor and WizardStatus. SQRRuntimeTests keeps two string fields. The cause of the leaks is that every fixture carries its own copy of this bookkeeping.

I'll add two helpers to the shared Forms helper class. Keep takes the names and returns an object-valued dictionary. Restore writes each entry back. Using object values lets strings, ints and Color share one path, so the separate typed fields go away. Each fixture can then set _saved from a field initializer. Field initializers run before the constructor body, so the values are captured before the constructor changes ConfigFile, CheckVersion and the rest. That ordering matters, and it is why capturing in the initializer works.

Keep and Restore call GetProperty(name) with no binding flags, so only public properties are found. ToolWindowTests used to ask for NonPublic too. Its names therefore need checking against the property declarations. If any of them is non-public, GetProperty returns null and the fixture fails at construction. This fixture now calls Restore(_saved) before resetting the working directory, and the Settings array goes away. Running the fixtures one after another is the check: if any setting a fixture changes is missing from its Keep list, a later test's setup or behaviour will show it.